When an enemy boat drifts past the horizontal or depth limit, it reappears mirrored across the origin, still beyond the limit on the other side. It should instead wrap around, overshoot preserved, landing just inside the opposite edge, so movement stays continuous and the position is back within bounds.

Right now Movement checks whether the absolute value of position.x exceeds maxXmagnitude and, if so, negates it. With a limit of 100, an x of 101 becomes -101, so the boat lands outside the range again, just on the far side. It can then be caught by the same boundary check straight away on a later frame. The same applies to position.z against maxZmagnitude. Negation mirrors the position about the origin. It does not translate the position by the width of the play area.

The fix subtracts the sign of the coordinate times twice the limit, so 101 becomes -99 and the overshoot carries over as a toroidal wrap. Mathf.Sign is safe here because the branch only runs when the magnitude exceeds the limit, so the value is never zero. The result lands inside the range only if the overshoot per frame is smaller than twice the limit, which normal movement should respect. A test should pin down that 101 with a limit of 100 maps to -99, that the negative side mirrors this, and that z behaves the same against its own limit.